Filtering rows by a numeric condition returns the wrong rows: "greater than" keeps values below the threshold and "less than" keeps values above it. A column typed with underscores instead of spaces may match but still not resolve to the real column. Exporting a project also leaves the temporary "data" folder behind if zipping fails. Filters should return correct rows, and export should always clean up.

In the filter routine, the loop finds the column by lowercasing both names and turning spaces into underscores. On a match it stores dc in dcInfo, but columnName keeps whatever the caller passed, such as "tree_height" rather than "Tree Height". Later code probably reads row values through columnName, so that lookup would miss the real column; I still need to confirm this. Setting columnName to dc.ColumnName inside the match fixes it. The comparisons are inverted. With "greater than", skipIt becomes false when comparisionValue > actualValue, which keeps rows whose value is below the threshold. I'm reordering the operands so actualValue comes first. That reads the way the operation names say. Equal values stay excluded under both operations, and a test should cover a value on each side of the threshold plus one exactly at it.

In the export routine, ZipFile.CreateFromDirectory can throw, for example if the zip already exists or the disk fills up. When that happens, the Directory.Delete call after it never runs, and the copied "data" folder is left in destinationPath. I'm wrapping the zip call in try/finally and deleting the folder in the finally block, so the exception still reaches the caller. The "Done --- 100" update now happens after cleanup, which is the more honest order. A test should force the zip to fail and then check that the folder is gone.